The save test for this document screen only checks that a "Document Saved successfully" message appears. It never confirms that the amount transaction rows were written for the saved document. A save could report success but write no rows, or the wrong number of rows, and the test would still pass. I want the test to confirm the persisted rows. When save throws and swallows an exception internally, I want that exception to be visible in the test output.

Right now the test selects rows through selection1, raises ColumnEdit_EditValueChanged with a checked CheckEdit, and calls Screen.save(). It then passes if any message starts with "Document Saved successfully". That only shows the success path ran, not what it stored. The success message looks like "Document Saved successfully : <number>@…". I can find that message, take the text after the colon and before the '@', trim it and convert it to a long. That gives me the DocNo, and I can query t_doc_sal_amount_trans for DocId '30000083' and that DocNo. I assert that the message exists before parsing it, so a failed save reports the messages and does not fail on a null reference.

Save may catch exceptions and turn them into messages. To see those, I hook AppDomain FirstChanceException just before save and write each exception's type and message, plus the first frame of the current call stack above the handler, to the console. The assertion should pin the row count at 2, which is what I expect for this selection. If the message format differs, for example with no '@', the Split('@')[0] still returns the whole remainder, so parsing still works.